Null strings inside the brariDex user-defined types are stored as a NUL character. That marker is invisible when a value is printed and is easy for tools, or SQL Server itself, to lose or mangle. The null marker should be a visible, printable character that still reads back as null. Empty and ordinary strings must come back unchanged when values are stored and loaded.

Today BinWrite(string) turns a null into "\0", and BinRead(string) turns "\0" back into null. Most of the other null-aware helpers use the type's MinValue as their marker, but strings have no such value, so a control character was chosen. A NUL in a string is a poor choice, though. When a type's ToString output is printed, for example when comparing a CP, Emt or Mjt before and after a store-and-load, the null field cannot be told apart from an empty one. Anything that treats NUL as a terminator could probably truncate or drop it. I'll switch the marker to U+2400, the "␀" symbol for null. It is printable, clearly means null, and is unlikely to be real user data. I'll note the intent in the region header.

BinWrite and BinRead have to change together, or nulls stop round-tripping. A genuine string equal to "\u2400" will still read back as null. That is the same ambiguity "\0" had, only rarer. Values already persisted with "\0" will now load as a one-character string instead of null. Whether any such stored data exists still needs a look. A test should store and load a type holding a null string, an empty string and an ordinary string, and check that they come back as null, empty and unchanged.